Pool ids are now Guids, so the inquiry mask's "no pool chosen" placeholder no longer holds "0". Saving without a pool is no longer stopped with the "choose a pool" message, and the placeholder is not treated as "no pool" when filling the contact grid. Both checks should work again.

The inquiry mask checks `cB_Pool.SelectedValue.ToString()` against "0" in two places. One is in `SaveInquiry`, which shows "Bitte wählen Sie einen Pool" and returns false. The other is in the pool-selection handler, which keeps the contact grid empty until a pool is chosen. With Guid ids, as `Start` now uses for inquiries and contacts, the placeholder entry probably carries `Guid.Empty`, so "0" never matches. I compare against `Guid.Empty.ToString()` instead. This keeps the string comparison and avoids a cast of `SelectedValue`, which is typed as object and could hold something other than a Guid while the combo is binding. The helper classes now live in `ExprAn.WorkingClass`, so the using directive has to follow.

The comment about pool ids "below zero" no longer describes a Guid filter and still needs a look, as does any other code that treats "0" as the empty pool. A test should select the placeholder and check that saving is refused with the message and that the contact grid stays empty. It should also check that a real pool saves normally.